The basic-project budget form (the orzamento screen) has no automated test, unlike the parcel data screen next to it. A regression in how it computes or saves the budget, or in the document it writes, would go unnoticed. I want a test that fills the form in Galician with a known PEM and percentages and saves it. It should confirm that PEM and PEC land in the project database, that the form is marked complete, and that the generated budget document contains the PEM.

The test class already drives screens like the parcel data form end to end. It copies P_000001.mdb and CAT.mdb with BD_temporal.Copia, builds a project folder with a template through Cartafoles, sets the form's connections and ruta_proyecto, fills controls found by name, and presses the save button with Premer. It then reads the database back and checks the output with Xerado. Proyecto_Basico.Form_Proy_Bas_orzamento has nothing like this, so I'm adding a test in the same style rather than testing the calculation in isolation. Going through the form also covers the control wiring, the save path and document generation.

The form takes conexion_p and oConn_Cat. I select the Quavirix_orzamento_valores radio button, which is probably the mode where the budget is entered as values, then set tb_gg to 13, tb_bi to 6, tb_iva to 21 and tb1 to 100000. With those inputs PEC should be 100000 × 1.19 × 1.21 = 143990, a whole number. That lets me compare the stored pec as the string "143990" without worrying about rounding or how decimals print. Inputs that gave fractional results would make that comparison fragile.

The test should check that Presupuesto_basico holds exactly one row with pem 100000 and pec 143990. It should also check that estados has one row for ID_FORM 21, ID_IDIOMA 1 (Galician) and ESTADO 1. Finally, the Proy_Bas_orzamento_gal template "PEM @PEM!" should come out as "PEM 100000" under \01 Memoria\Presupuesto. The form ID 21 and the PEM placeholder name are my reading of the form and still need checking against its code.